When the stammdaten import writes sites through the bulk-create path, a Windows image path such as C:\pics\site.png should come back from the database unchanged. It probably loses or mangles its backslashes today. Site images imported from Windows machines then point nowhere.

The test class already has a case showing that MonitorStateDAO's bulk CreateAllSQL keeps backslashes in a picture path, and its summary says the import writes rows with CreateAllSQL. SiteDAO probably builds its bulk insert SQL differently. Backslashes in the Image value are likely not escaped, or are escaped in a way the database reads as escape sequences, so a value like C:\pics\site.png is changed on the way in. I want the same escaping the monitor state path uses, applied to SiteDAO's CreateAllSQL. I don't want ad-hoc string replacement only on Image, because Name and any other text columns would have the same problem. That fix lives in the DAO, which still needs a look.

The test should pin down the full round trip. It builds a SiteDTO with a distinctive Id and Number, 7100001, and a negative OrganizationId, -7, so it cannot collide with real data. It writes the site with CreateAllSQL, reads it back with ReadById, and deletes it before asserting, so a failing assertion leaves no row behind. The assertion compares Image exactly against the original Windows path.